Several xUnit tests carry short labels in their [Fact] comments: E1 to E11 in the EUSign.Tests suite and T1 to T6 in TreeView.Tests. Nothing in the code explains what these labels mean, so a reader can't act on them. They also clutter the lines where the real notes are, such as why a hardware key's password is never offered for remembering. Please remove the bare labels and keep every comment that says something real about the behaviour under test. The tests themselves and what they check must not change.

In the EUSign.Tests class, almost every test is marked with a [Fact] attribute followed by a trailing comment such as "// E1" or "// E7". Some of these comments go on past the label. One reads "E3 and E9, hardware key; the hardware key's password is never offered for remembering". Others read "E5; an app-data CAs.json overrides the embedded one", "E9; HardwareKeysChanged fires once per plugged key, however often InitUsb was called" and "E10; PasswordSet is raised once per popup". A few have a short tag after the label: "E3, stored key" and "E3, SignOnce". The TreeView.Tests class follows the same pattern with T1 to T6, where T1 and T5 each cover two tests.

The trouble is that the labels point at a numbering scheme that nothing in the code defines. A reader who sees "E3" can't tell what it refers to or whether it is still current. The descriptive test method names already say what each test pins down. So the labels are noise, and they give an impression of traceability that the code doesn't back up.

I'll strip the label from each comment and look at what remains. If nothing remains, the attribute stands alone as [Fact]. If real explanation remains, I keep it, minus the label and its separator. "E3, stored key" and "E3, SignOnce" only repeat what the method names SignWithStoredKeyAsksForAPasswordThatIsNeitherCancelledNorEmpty and SignOnceUsesTheGivenCentreAndRestoresTheSettings already say, so they go entirely. The hardware key comment keeps "hardware key; the hardware key's password is never offered for remembering", because the method name doesn't explain why Remember is absent. The CAs.json, HardwareKeysChanged and PasswordSet notes stay as they are, minus the label. I considered turning the labels into xUnit Trait attributes or adding them to the method names, which would keep them filterable. But that would make the opaque scheme more permanent rather than less, and nobody needs to filter by it. Deleting them is the honest choice.

The edge cases come from comments that mix a label with content. Each one needs judgment rather than a blind search-and-replace, so I'll read the remaining tail of every comment. The double-labelled hardware key test ("E3 and E9") needs both labels removed while its explanation stays intact. I also want to leave code outside these comment lines alone: the [Fact] attributes, the method names and bodies, and any helper such as the page-returning method or the Tree helper in the TreeView tests.

The same cleanup has to happen in TreeView.Tests. There every T-label comment is a bare label, so each one becomes a plain [Fact]. This includes the test that asserts the SolnoDor control throws an InvalidOperationException mentioning the Syncfusion licence; I touch only its comment. Other test files in the project may still use a similar labelling scheme, and that is worth a quick search before I finish so the cleanup is consistent. I won't assume there are none.

No new test is needed, because behaviour doesn't change. The check is that the suites compile and that the same set of facts is discovered and passes as before. Since only comments change, the test count and names should stay the same. I'll confirm that in the test run rather than take it on faith.